In the Xsa.Presentation stepping control, pressing the up, down, left or right step actions does nothing: StepUp, StepDown, StepRight and StepLeft all have empty bodies. They should nudge the current value up or down. The increment computation also fails when no Range is set.

The four step methods are empty stubs, so keyboard or button stepping never changes the value. There is already a helper, probably named Step, that takes a sign and computes an increment from the current value. It takes roughly one percent of the magnitude, rounds that to a power of ten, and clamps it from below by a minimum of ten to the minus Range.Decimals. The simplest fix is to have StepUp and StepRight call it with 1, and StepDown and StepLeft call it with -1. That is better than duplicating the increment logic in each method.

Once those calls exist, the helper runs in states where Range can be null, and reading Range.Decimals would then throw. I guard it so that a null Range gives a minimum change of 10^0, which is 1. Another edge case still needs a look: when currentValue is zero, Log10 of zero is negative infinity, so maxChange becomes 0 and the clamp to minChange has to rescue it. Tests should pin down the step direction for each of the four methods, the step when Range is null, the step when the value is zero, and that a Range with a given Decimals sets the smallest step.